Creature classes that are not in the run's roster but have their own attack or idle float are never exercised in battle tests. I want each of them to spawn in the party, take a turn against an enemy, damage it and pass the turn, without errors. The combat UI building code should also drop a setup value that nobody uses.

BuildField in MainGame builds the background, the three slots a side, the target points, the party centres and the hero point. It fills in a CombatSetup and returns it. The combat builder stores that in a local `setup` and, as far as I can tell, never reads it again. The setup is probably reached through the scene objects instead. That leaves a dead local and a return value with no purpose. I'll make BuildField return void and call it as a plain statement. Inside it, the fields are still set the same way. I still need to check that nothing else calls BuildField and expects the returned value.

The real need is test coverage for Apolaki, Bakunawa, Mayari, Minokawa, Diwata and Siyokoy. The test registers each creature through Data.Creature<T> by reflection, using GetMethod("Creature") and MakeGenericMethod. The plain GetMethod overload only finds public members, so Creature has to become public. The test should check four things: Party[0] is of the given type, its first skill lowers the enemy's HP below BaseHP, Combat.Manager.turnCount reaches 2 after the wait, and the run logs no errors.